The avatar loader has two copies of the code that hands its temporary bake render textures back to Unity: one when a new avatar load starts and one when the component is destroyed. They should share one routine so they cannot drift apart.

Right now, when a new load starts, `AvatarLoaderBaseInternal` releases every texture in `_bakeRenderTextures` with `RenderTexture.ReleaseTemporary` and then sets the field to null. `OnDestroy` opens with the same null check on `_bakeRenderTextures`, and its body is probably the same loop. Two copies of cleanup code invite a leak or a double release if someone later edits only one of them.

I'll move the body of `OnDestroy` into a private `ReleaseBakeRenderTextures`, and have both `OnDestroy` and the load path call it. Keeping the null check and then nulling the field matters: a reload followed by destruction must not release the same temporaries twice, and a loader that never baked must be left alone. Behaviour should not change. A test should pin down that starting a new load frees the previous bake textures and clears the field, and that destroying the loader after that is harmless.